Today a guildmaster has no way to recruit a volunteer from the guild screen. The volunteers list shows names and honor, but clicking a row does nothing. The guild test has to work around this by calling the backend add-member and save-member-info steps directly, and it gives the recruit a made-up crusade value of 2. Clicking a volunteer should add that player to the guild as a fresh member whose crusade starts at 0, so recruiting works from the UI.

Right now the volunteer entries get a name, a display name (falling back to the PlayFab id) and an honor value, and nothing else. No click handler is wired up. The test reaches into PlayfabManager to call AddGuildMemberSharedGroup and SaveStartingGuildMemberInfo with "Vrat 2", so it never touches the real path a guildmaster would use. I'll attach an onClick listener to each volunteer row. The listener calls a public handler on GuildManager, which runs those same two PlayfabManager calls with crusade "0". I copy the id and the shown name into locals before building the lambda, so the closure holds that row's own values and not whatever the loop variable holds later. I reuse the displayed name instead of looking the player up again, so a player with no display name is saved under their id.

For the UI flow to be clickable in the test host, a few other things change. The host needs a Volunteers_Button on MyGuild_Panel that fetches the volunteers list. The entry prefab needs a Button component. The "click" command has to accept a component that carries a Button instead of only a bare Button. The test should pin the full member list in order, A, B then C. It should also check that the row reads "Vrat 0 0 0" both before and after B is kicked.